The loop that collects the montages already on disk for a patient uses one-letter loop variables, `e` for an implant directory and `i` for a .mntg file. This makes it hard to follow, and `i` looks like an index counter. The loop should use names that say what each variable holds. The behaviour must not change at all: the same montage names and file paths are collected.

Today the method walks every directory returned by ImplantInfo.FindiLocDirs(patientImagingRootDir). It opens each one as a DirectoryInfo and goes through its "*.mntg" files. It reads each file with an XmlReader and, for every "Template" element, adds the Name attribute to existingMntgNames and the file's FullName to existingMntgFullFnameList. The logic is sound. The only problem is that the outer variable is `e` and the inner one is `i`, so a reader has to trace back to see that `i` is a FileInfo and not a counter. I plan to rename them `implantDir` and `mntgFile` and touch nothing else. The null Name that GetAttribute returns when the attribute is missing is still stored as before. The `using` on the reader and the explicit Close stay as they are. The same kind of cleanup is being done in the bipolar contact check elsewhere, where `q` becomes `contact`, so the two places read alike.

This is a pure rename inside local scope. I only need to make sure no other local in the method is already called `implantDir` or `mntgFile`, which would be a compile error in C#. A test that puts a few .mntg files with Template elements under a patient directory should get the same names and paths, in the same order, before and after the rename.